In the backup page-reading loop, the flag that decides whether a page gets recorded in the pages map is called `query`. That name does not say what it controls, which makes the append-mode logic harder to follow. Give it a name that states its purpose. Behaviour should stay exactly the same.

The loop sets a boolean `query` to true. When `m_readMode` is `ReadMode.Append`, it looks up the existing page through `IPageReader.GetPage`. The flag is then true only if no page exists yet or the existing page's header LSN is lower than `pg_head.Lsn`. When the flag is true, the code writes the page location into `m_pagesMap` and cleans that page from `m_pagesCache`.

Nothing is queried; the flag decides whether the page is written. Renaming it to `writePage` makes the condition and the inline comment read consistently. I am leaving the strict less-than LSN comparison and the append-only check exactly as they are, because this is a rename and must not change behaviour. The variable is local, so no other code depends on the name. Existing tests of append-mode reading should still pass without changes: the newer-LSN page wins, and an equal or older one leaves the map untouched.